Printing the radio log does not behave as the menus promise, and none of it is covered by tests. The main menu's print entry only ever opens a preview, and it always covers every vehicle. The overview's per-vehicle messages window breaks under Mono once day-change rows appear. Printing to a real printer under Mono lays the page out on a zero-sized area. Speech requests with feedback, the vehicle messages view, printing the whole log, and deleting all entries (INC-34/35, 36, 38, 39) should all work. Each should be pinned by tests that read back the actual printed output.

The radio-log print routine in Funkruf always builds a Meldungdrucken with "%" and calls Preview(). So whichever menu entry leads there, the user gets a preview of every vehicle's messages and never a printout. The routine already has a Fahrzeug and a Vorschau to work with. I pass Fahrzeug to Meldungdrucken and choose Preview() or Print() from Vorschau. That lets the overview's vehicle menu print one vehicle alone, and lets the main menu's "Drucken" really print.

In Meldungdrucken, the print path only reaches m_PrintDoc.Print() inside its existing branch. The other side of that condition does nothing, and I take that side to be the standard-printer case. I add an else branch that does what the program's other prints do: landscape, Total_Pages for m_TotalPages, a StandardPrintController so no dialog appears, then Print(). Under Mono, e.Graphics.VisibleClipBounds on a printer comes back as 0 x 0. The page height and width would then go negative after the margins are taken off. When the height is 0, I rebuild the page size from MarginBounds plus its own offsets. I check the height only because both bounds are zero together.

Funkmeldungen walks Meldungen_DGV.Rows with For Each while the day-change rows are being inserted. Mono's row collection refuses to go on after such a change. I could rewrite the loop with indices. But the body keys off cell 6 and skips separator rows, and index shifting would make that fragile. Iterating over Rows.Cast(Of DataGridViewRow).ToList() is the smallest fix, and the body stays untouched.

The tests read what actually leaves the printer: CUPS-PDF writes to ~/PDF, and Gedruckt runs pdftotext over the file. The PDFs carry typographic ligatures, so "Eintreffen" comes back with the ﬀ character. A Contains check on it would fail for no real reason. In Gedruckt I already collapse runs of blanks. I also replace ﬀ, ﬁ and ﬂ by their letters and note that in the summary.

For the tests, a shared Funksprüche helper writes four rows. One is a message from yesterday at 22:00 and one is from today, both between Leitstelle and Florian 1/44-1. The other two are a status row and a location row from Florian 1/11-1. For INC-36, selecting the second vehicle row should list only 1/44-1's messages, with the day-change rows in between; row 2 starts with "Tageswechsel". The preview should open a PrintPreviewDialog, and the printout should hold both of its messages and nothing of 1/11-1. For INC-38, with Statusdruck on and a dispatcher 'Max Muster' registered, the printout should contain the status row but not the location row, plus the signature name. For INC-39, the Konfigurator password deletes everything. What is left should be exactly "Alle Meldungen gelöscht!", and the hint should report 4 deleted messages.

For INC-34/35, two status-5 updates come through DB_Update_Senden. The Sprechwunsch window should list both in order. Acknowledging the first should log "Sprechwunsch von Florian 1/44-1 quittiert" once and drop that request from the list. Answering the second should empty Funkruf.status_5 and open Rückmeldung. An empty submission must give "Keine Rückmeldung eingegeben". A filled one should log a Meldung from Rotkreuz 1/83-1 to Leitstelle and close the window.